The lock object in the diagnostic data manager is named `objLock`, which doesn't follow the naming convention used for locks elsewhere in the codebase. It should be renamed for consistency and readability. Locking behaviour must stay the same.

DiagnosticDataManager keeps a private readonly object `objLock` and takes it in both `Log` and `GetDiagnosticInfo`. That lock guards the `majorFormatTimestamps` dictionary while timestamps are added and while old ones are pruned and rates computed. The name says what the thing is rather than what it is for. `syncRoot` is the conventional .NET name for a dedicated monitor object, so I'm renaming the field and updating every `lock` statement that uses it.

This is a pure rename. I'm not switching to a different synchronization primitive or to locking on `this`. A private field keeps outside code from taking the same monitor, and that is worth keeping. The compiler will flag any leftover reference to `objLock`, so within this class nothing can be missed. No test change is needed. Existing tests of concurrent logging and reading diagnostics should pass unchanged.